Many source files in the EasyCapture Android app import namespaces they never use. In this file, those are the Renmevik.Drawing namespaces. The unused imports add noise, can hide which projects the app really depends on, and get in the way of dropping stale references. The imports should list only namespaces the code actually needs, and the app must still build.

This file imports Renmevik.Drawing.DataLib, Renmevik.Drawing.DrawingLib, Renmevik.Drawing and Renmevik.Drawing.DataLib.Nodes. Its drawing-related types probably resolve through Renmevik.Model.Drawing and Renmevik.Math instead. The same kind of dead import runs across the project: WindowsX, Control.MonoDroid.Common, UI.UIAbstraction and others. A couple of files also alias Resource to the old EasyCaptureAndroid namespace. So I am doing a pass over the whole project rather than fixing files one at a time. Cleaning in one sweep keeps the dependency picture consistent.

The main risk is that an import is in use only by an extension method or a type that shares a simple name with one elsewhere. Removing it would then break the build or quietly bind to a different overload. I need a full compile of the app after the change, with no new errors or ambiguity warnings. That build is the real check; there is no behaviour change for a test to pin down. I leave the DataHelper alias and the other imports here untouched.